When a special fish dies in a regular room, the client handles only a few types on their own, such as the local bomb. Everything else falls through to the plain death. So the freeze-screen bomb does not freeze the sea, the poker fish shows no poker reward for the local player, and the ten similar-kind bombs do not take out the fish of their kind. Each of these fish should play its own effect when it dies, as the server intends.

Today the death switch in NetMgr sends each fish by its FishType. Only local_Bomb and the types above it get their own FishPoolMngr handler. Everything else hits the default, which is OnhitDie(fish, awards[i]). So fixScreen_Bomb, Fish_Poker and the similarBomb_* family die like ordinary fish. The fix is to add cases next to local_Bomb rather than put checks inside OnhitDie, because the switch is already where per-type behaviour lives. The freeze bomb needs a duration. I take it from the item template for PropType.Frezon_Screen_Bomb, using its EffectTime, so the freeze lasts as long as the prop of the same kind.

The poker fish still dies through OnhitDie. Only when the owning player is present and IsPlayer do I build a FishPokerData and queue it on FishActionMgr. The data reads "pokerType" (defaulting to 1) and "rate" (defaulting to 0) from msg.list[i], and wraps the award as item 1001. For the ten similar bombs I map to the target kind by offset: fish.FishType - similarBomb_Shrimp + Fish_Shrimp. This only holds if both enum blocks are contiguous and in the same order, so I need to check the FishType enum. FishPoolMngr also needs OnFixScreenBombDie and OnSimilarBombDie to exist, and FishActionMgr needs PlayFishPokerAction. Tests should call each type via the GM console, catch it, and check the effect: the sea freezes, same-kind fish vanish, and the poker action appears only for one's own catch.